When the handheld asks the Receiving API for the serials on one or more receiving orders in receiving mode, it gets the wrong set. Instead of the printed serials that still have to be received, it returns serials from order lines that are already fully received. Operators scanning an order that is only partly received cannot see what is still outstanding. Receiving mode should list only serials from lines that still have quantity left to receive. Put-away mode should keep listing the received serials that still need putting away. A test should cover both modes on the same order.

In receiving mode, the controller that serves GetMultiReceivingOrderSerials picks order details with the filter `IsActive && Qty - ReceivedQty == 0`. That keeps only the lines that are completely received, which is the opposite of what the scanner needs. The other branch, which in practice serves put-away, keeps lines where `ReceivedQty - PutawayQty > 0`, and that is correct. The cause is a single comparison that is backwards. I want the receiving filter to be `Qty - ReceivedQty > 0`, the same form as the put-away branch. I'm using `> 0` rather than `!= 0` so that an over-received line, if one can exist, is not treated as still open.

The serial list built from these details is probably also narrowed by the serial's own IsReceived flag, since the expected output depends on telling received serials from waiting ones on the same line. I still need to check how the serials are projected from the chosen details, to be sure that a line which is partly received gives only its unreceived serials in receiving mode and only its received serials in put-away mode. The line-level filter alone cannot do that.

The test should put both cases on one detail line: Qty 2, ReceivedQty 1, two printed serials in a receiving-flagged staging bin, one received and one waiting. Under the old filter the line drops out in receiving mode, because 2 − 1 is not 0, so the waiting serial never comes back. That makes it a real regression check. The test calls the endpoint twice with PUT, once with IsReceiving and once with IsPutaway, filtered by order number and warehouse code. It asserts that both calls succeed, that receiving returns exactly the waiting serial, and that put-away returns exactly the received one. Comparing the exact sequence also catches any leak of the other serial into either list.